In the API error handler, the code that detects an expired token (error code 102) keeps the deserialized error body in a local named just `content`. That reads as if it were the raw response text, which `apiEx.Content` already is. Give it a name that says what it holds, with no change in behaviour.

Inside the try block, the handler calls `apiEx.GetContentAsAsync<GenericError>()` and stores the result in a local called `content`. It then checks `content?.Error == 102`. If that matches, it logs through `ILogService`, asks `ILogoutService` to log out, and returns an `UnsuccessfulStatusCodeError<GenericError>`. That error is built from `apiEx.StatusCode`, `apiEx.Content` and the parsed object. So `apiEx.Content` and `content` sit side by side in one constructor call, one the raw body and one the typed `GenericError`. This is easy to misread and easy to pass in the wrong order later.

I'll rename the local to `genericError` and update both places that use it, the null-conditional check and the constructor argument. Nothing else moves. The empty `catch { }` still swallows parse failures so the generic path runs. The null case still falls through. The code 102 branch works the same. Since behaviour is unchanged, there is no new test to write. Existing coverage of the token-expiry path, if there is any, should just keep passing.